The field camera has no way to pan with the mouse. Users want to drag the view by holding the right mouse button, the way other map-style views work. Panning should be ignored while a menu is open, matching how the other camera inputs behave.

FieldInput already exposes the camera inputs as properties gated on MenuOpen. MouseDelta, Stick and Wheel each return a zero value while a menu is up, and otherwise read their bound actions. CopyPressed reads Keyboard.current directly and null-checks it. Nothing reports whether the user is currently holding a button to drag the view, so the camera script has no signal for panning. I'll add a Panning property that is true only when no menu is open, Mouse.current is non-null, and rightButton.isPressed. I'm reading the device directly, like CopyPressed does, rather than adding a new input action. That keeps the change small, and the null check covers the case where no mouse is connected.

The camera code, probably in another file, still needs to read Panning and apply MouseDelta as a translation instead of a rotation while it holds. I also need to check that right-drag doesn't already drive some other behaviour that would now conflict. A test should pin down that Panning is false when a menu is open, false with no mouse present, and true only while the right button is held.